Screen tests that check whether a particular request reached the fake server, carrying particular field text, each scan the server log in their own way. Some take the log's lock and some don't, though the server appends to that log while tests poll it. Some match on "<- NAME" and others on the bare name, which can also hit outgoing lines or longer names. This makes the checks flaky and inconsistent. I want a single way to ask "did this request arrive with these fields?" that behaves the same everywhere, so the tests stay reliable and easy to read.

In this file, several tests assert on what the fake server received by reading scene.Server.Log directly. The attendance test uses Assert.Contains over the log with a predicate like l.Contains("<- CM_RESOLVE_SUM_ATTENDANCE_REQ") and l.Contains("attendance_day=5"). The ad tests do the same for CM_RESOLVE_AD_REQ with ad_index=1 and CM_START_AD_REQ with ad_index=3. The tutorial test polls with NetScene.Until over scene.Server.Log.Any(...). None of these take lock (Server.Log). The server writes to that log, so enumerating it unlocked, especially inside a polling loop, can probably throw on concurrent modification or read a half-updated list. Other screen tests do lock, but each one writes the match slightly differently. Some leave out the "<- " prefix, and with it the direction of the message.

The scene helper already has Requests(name), which locks the log and counts lines that contain "<- " + name + " ". I'll add a sibling, Received(name, params string[] fields), that takes the same lock and returns whether any line contains "<- " + name + " " and every given field string. Then every call site becomes a single call. I prefer this to adding lock blocks at each assertion, because it keeps the locking and the line format in one place, next to Requests, and the two stay consistent. It also replaces the Assert.Contains-with-lambda form, which never locked in this file.

There is a small change in meaning. The trailing space after the name means that a check for a name can no longer match a longer request name that starts with it. In this file the old predicates had the prefix but not the space, so the new check is slightly stricter. That should be harmless as long as the logged format puts a space after the name, which Requests already relies on. Calling Received with no fields reduces to "any request of that name arrived", which is what the tutorial polling needs. Failure messages become a plain True/False instead of showing the log contents, which is an acceptable loss.

The other screen test files that scan the log by hand should switch to Received too: account linking, the character-create purchase, the gacha and unlock-box checks, and the async-match resolve. The existing assertions themselves pin the behaviour. Each one should still pass with the same field texts, and the polled checks should no longer be at risk of racing the server thread.